Some of the quest and present storage code is cluttered with throwaway temporaries. A hashtable is built under one name and then copied to another, a string is copied before being appended to, and the cache is fetched twice. It should read plainly with no change in behaviour, so that later edits are easier.

When `call_server` is non-empty, the quest code builds a Hashtable called `hashtable2`, adds `quest_progress` to it and then assigns it to `req`. The helper that formats `questProgress` copies `str` into `str2` on every pass and appends to the copy. The present storage init also fetches `ApiManager.Instance.Cache` a second time into `cache2`, only to register the vote ticket handler. None of these intermediates adds anything. Each is an alias for the same object or value, so collapsing them changes nothing.

I'll build `req` directly and add `quest_progress` to it. I'll append to `str` in place. I'll register `OnWinVoteDataChanged` on the existing `cache`. That last one assumes the `Cache` property returns the same instance both times, which is probably true but worth a look. I'm leaving the string concatenation as it is rather than moving to a StringBuilder, because that would be a separate change. Tests should pin down the request payload key, the exact formatted string including its trailing space, and that both handlers are still registered.